The orig_/hook_ delegate types in the On.Landfall.* hook classes are declared by hand inside each class, with uneven layout, ordering and doc comments. I want them kept out of the event-wrapper sources so each wrapper holds only its events and helpers. The delegate signatures mods depend on must not change.

Each On.* static class, such as MeshPoint, GrassType, GrassRenderer and ModlistItem, declares its own orig_X and hook_X delegates next to the events that use them. Each class lays them out differently: one per line with comments, attributes on the same line, a #region, or placed after the events. The MeshPoint ctor pair is the careful one. Its self parameter is passed by ref, so a hook's writes reach the caller's struct and not a copy. Any move must keep that ref exactly, and must keep these delegates public and EditorBrowsable.Never, because mods see them as the event parameter types.

I'm making every class partial and taking the delegates out of these files. The other partial halves, probably in separate files, declare the same names and signatures under the same namespace and class names. I avoid nested static helper classes because that would rename the types mods compile against. The events keep referring to hook_ctor and the others unqualified, so they should still resolve. A compile plus a reflection test should confirm that every delegate exists with identical parameters, with ref on MeshPoint.orig_ctor, and with no duplicate definitions.